The sound manager's PlayerLoopingSound and PlaySound methods wrap a single call in a loop that only ever runs once. This makes each method look as if it plays a sound several times, and it invites misreading. The code should say plainly that one sound plays once, with no change in behaviour.

Right now PlayerLoopingSound runs `for (int i = 0; i < 1; i++)` around `SoundAudioSources[index].PlayLoopingSoundManaged()`. PlaySound wraps `PlayOneShotSoundManaged(SoundAudioSources[index].clip)` in the same loop. The bound is `i < 1`, so each body runs exactly once. The loop adds nothing except noise, and a reader may wonder whether the count was once meant to be configurable. Other files are getting the same kind of tidy-up, such as a redundant ternary on a bool.

I'll drop the loops and keep the bare calls. That's cleaner than turning the count into a named constant, which would suggest repetition is intended. The `Setting.isSoundOff` early return in PlaySound stays exactly where it is, and StopSound is untouched. Indexing into SoundAudioSources behaves as before, including for an out-of-range index. A test only needs to confirm that each call still triggers exactly one play on the chosen source, and that no play happens when sound is off.